Several login and lookup paths fail on ordinary input. A username with no underscore makes the user lookup and `verifyUser` (even when `changeAdminUser` is false) throw, so the caller gets an error string instead of a normal result. `getdatelist` fails when none of the rows has a usable date. An error partway through leaves the database open. A POL username or password containing characters such as `&`, `+` or `=` arrives at the server mangled. These should behave predictably, release what they open, and send credentials intact.

In `getdatelist`, the loop skips rows while `rs.EOF` is false and `Information.IsDate(rs.Fields[dateField].Value)` is false. Right after it, the code reads `rs.Fields[dateField].Value` to build `dt` and `lastDate`. If every row is skipped, the recordset is at EOF and that read probably fails with a "no current record" style error. The catch then turns it into "!getDateList:..." rather than an empty list. So once the loop ends at EOF, I close `rs` and `db1` and return "". "No dated rows" is a normal outcome, not a failure.

That catch, and the one in `verifyUser`, logs the error and builds the message but never closes `db1`. Only the success path closes things, so every failure leaves a DAO database open. I initialise `db1` to null and close it in the catch when it is set. The null check matters because the exception can come before `OpenDatabase` succeeds. I could use a finally block, but the success paths already close explicitly. The related edits in other files follow the same pattern of a null-initialised local closed in the catch, so I stay consistent with them. Closing the database should take its open recordsets with it, so I don't track each recordset in the catch.

The admin check in both user functions does `Strings.LCase(username).Split('_')[1]`. Without an underscore, `Split` returns one element and `[1]` throws. A null or empty name probably ends up the same way, because `LCase` gives "" and splitting that yields one empty element. I guard with `Strings.InStr(..., "_") > 0` first. It reads like the surrounding VB-style code, and it needs no length check on the array. A name like "x_admin" still matches. A name like "a_b_admin" still compares only the second segment, the same as today.

`verifyUser` has a second problem. It joins `changeAdminUser` to the comparison with a non-short-circuit `&`, so the `Split` runs even when `changeAdminUser` is false. That is why plain logins without an underscore fail there. Switching to `&&` and putting the underscore guard between the two conditions fixes both issues.

The POL verification builds `postdata` by pasting `username` and `pwd` straight into a form body. Any `&`, `=`, `+`, `%` or space in them splits or rewrites the parameters, so the server sees a different user or password. I pass both through `System.Net.WebUtility.UrlEncode`. It encodes spaces as `+`, which form-body decoding on the receiving side probably handles. I still need to check how that page reads `u` and `pwd`. The fixed values such as `usercookie=VerifyPOLUser` need no encoding.

Tests should cover these cases:
- `getdatelist` on a query whose date column has no valid dates returns "" and not a "!" message.
- The user lookup and `verifyUser`, both with and without `changeAdminUser`, accept a username with no underscore, and an "x_admin" name still takes the admin branch.
- A forced exception after the database opens leaves no handle behind, and the file can be reopened exclusively afterwards.
- A password containing `&` and `+` reaches the POL server unchanged.